The test host builds the game with the three-net pay channel, but we want it to run as the WoStore build. Several behaviours depend on the channel. Under three-net a fresh install starts with music and sound muted, Escape goes straight to the exit plug-in, and purchases go to the generic billing plug-in. The sound, tutorial, exit and purchase tests should describe what a WoStore player sees instead, so the suite keeps guarding the build we actually ship.

Today the host places PGIAPManager with payChannel set to PC_THREENET. The sound tests are written around that: a fresh start is silent, and a SwitchOnInOptions helper opens the options panel and toggles both music and sound on before anything is heard. I am moving the host to PC_WOSTORE. The WoStore expectations I am adopting say that music and sound start on, so the helper and its assertion that nothing is heard at start both go. TitleMusicAndButtonSoundsPlayByName then expects TitleMusic right after StartGame.

The button check needs care. Clicking InitPanelLogic.Invoke_OptionsPanel now happens while sound is already on, so that click plays a Button sound too. I fold the options click and BringLastPanelIn into one Run and expect exactly two "sound: Button" lines, not one. In the switched-off tests a single Invoke_EnableMusic or Invoke_EnableSound click now turns the switch off rather than back on, so each drops to opening options and toggling once. The restart parts of those tests stay as they are.

Other files follow the same switch. The tutorial run no longer enables sound before opening the character panel. Escape on the init panel now shows the ExitTip confirmation, and Invoke_ExitGameTipNo dismisses it, where before the test expected "plug-in: Exit". The paid-purchase tests expect "plug-in: BillingForWoStore". For the free package, the check that no billing plug-in is used becomes a prefix match on "plug-in: Billing", so it covers the new plug-in name as well.